When building the cooling table fails partway, for example because a text box holds text that isn't a number or the output file Temptcool.csv is locked, Button5 stays disabled and the user can't try again without restarting. Also, the output file may be left open. The button should come back and the file should be released however the build ends.

Right now the handler sets Button5.Enabled to false to stop a second click. It only sets it back to true on its last line, after writer.Close(). Conversions.ToDecimal on TextBox9 or TextBox10 can throw, and so can opening the StreamWriter on "Temptcool.csv". If either happens, the method leaves early and the button stays greyed out. An exception after the writer opens also leaves the file handle open until finalization. The existing comment even admits this.

I'll wrap everything after the disable in try/finally. I'll declare the writer as null before the try so the finally can close it with writer?.Close(), and re-enable the button there. A using block would be the other obvious fit. But the writer is created midway, after the text box conversions, and the code already calls writer.Close() at the normal end. Closing twice on the success path is harmless, so I keep that call and avoid restructuring the long body. The finally covers the case where the writer was never opened, because of the null check. The comment about re-enabling should be updated to match. A test should enter non-numeric text in TextBox9 and confirm Button5 is enabled afterward. It should also lock the CSV and check the same, and check that a successful run still writes the complete file.